When a text colour is picked with the mouse from the colour field's drop-down in the element font dialog, the choice is not applied reliably, and the program may not carry on properly afterwards. Picking a colour by mouse should close the picker and leave the dialog usable. OK should then apply the colour to the selected element.

Today the colour grid's click handler, the other picker control's handler (whose comment says the parent is disposed on every path, including Escape and a cancelled dialog), and the list's MouseDown handler all end by calling Parent.Dispose(). That parent is the ToolStripDropDown hosting the picker. Disposing it from inside its own child's event tears down the host while the mouse event is still being processed. That probably breaks the drop-down's close sequence and can leave the dialog in a bad state, or make a later reopen of the picker fail. Calling ((ToolStripDropDown)Parent).Close() lets the drop-down close normally and keeps the host alive for reuse. The cast assumes these controls always sit directly in a ToolStripDropDown. That still needs a check wherever they are hosted.

Keyboard-driven tests would miss this, so I need a test that clicks through the X server. The test opens the font dialog for a selection "ab" and clicks the right end of BoksKirjavärv. It then clicks the red box below it, then clicks the dialog, and presses OK. Finally it asserts that the element's m_KIRI.m_clKirjavärv is Color.Red. The new Klikid helper sends the clicks with XTest, one per tick of a 300 ms timer, so the message loop keeps running between clicks.